When a project is set to Eurocode, the per-column-line storey drift check and the second-order θ check in this routine still run on the Turkish code quantities. They use the Turkish drift coefficients, the Turkish importance factor, the Turkish drift limit and the 0.12·D/(Ch·R) threshold. The pass/fail results and progress messages can therefore disagree with what the Eurocode reports show for the same building. For Eurocode projects, this check should use the EN 1998-1 drift expression (ν·q/γI·d/h) against the project's configured interstorey drift limit, and θ against 0.2. Turkish-code projects must behave exactly as they do today.

For each column line from realFloorColumnsList, the loop takes the top and bottom nodes. It computes the relative displacement under combEX1 and combEY1 and scales it with the X and Y delta coefficients from CTDBYUtils and with vcNod, which comes from ProjectGlobal.I. The resulting thetaPuroduX and thetaPurodY are compared against sinirDegeri. A second block gets θ per floor through isTetaiXLessThan012 and isTetaiYLessThan012 and compares it against g = 0.12·D/(Ch·R). None of this looks at the selected design code, so a Eurocode project is judged by Turkish rules.

The cause is just that this routine was written for TBDY only. The Eurocode parameters already exist on ProjectGlobal: the EuroDesignCode settings hold interstorydriftcoeefficient and importanceClass, and there are euroDriftNu and the EUROCODE θ helpers. The reports evidently use these already, so the check here has to use the same inputs to agree with them.

The code suggests two other routes. One is to make the CTDBYUtils getters return Eurocode values. The other is to overwrite sinirDegeri. I'd rather not do either. The getters live in the tbdy2016 namespace and are probably used well beyond this check, so changing them would change Turkish-code behaviour elsewhere. sinirDegeri may also feed other checks in this method, such as wind. So I'll read isEurocode once, before the loop, into a local flag, and add a separate local limit, depremSiniri, that picks the Eurocode drift limit or falls back to sinirDegeri. Then I branch only at the points of use: the importance value in vcNod, the X and Y drift coefficients, both drift comparisons and their progress messages, both θ helper calls, and g, which becomes the constant 0.2 under Eurocode. When the flag is false, every expression reduces to exactly what it is now.

Some behaviour must stay as it is. A negative myIndexZ still skips the whole line, with no drift check, no θ check and no Tag change. The flag and limit are computed outside the loop, so every line in a run uses the same code. g still takes no column data, so every line shares one threshold in either mode. The comparisons remain less-than-or-equal, with rounding to 4 places on θ, so a value exactly at the limit still passes. I also need to check that importanceClass actually holds γI as a number and not a class index. The comment on the relative displacement in the other file talks about R/I scaling, and dividing by a class number would badly distort the drift.

The sibling routine in the other file runs the same per-stack drift check with its own sinir, inertia and delta coefficients. It needs the identical treatment, including the same comment, so the two checks keep agreeing with each other and with the reports. Any further places that compare drift or θ probably need a look as well.

A test should build a small frame with known nodal displacements under combEX1 and combEY1 and run it in both modes. In Eurocode mode, the drift ratio must equal euroDriftNu times the displacement difference, scaled as the reports do, divided by the storey height. The pass/fail decision must flip exactly around interstorydriftcoeefficient, and θ must be judged against 0.2. In Turkish mode, the results and messages must match the current output exactly. A line with a negative floor index must remain skipped in both modes.